In WebcamBackgroundBehaviour, the method that builds the on-screen camera display, and the local variable inside it, are named as if they create a webcam texture. They actually build the UI object that shows the feed, while the real texture lives in the separate `_webcamTexture` field. This naming is misleading when reading Start. The code should be renamed so that names match what they create, with no change in behaviour.

Right now Start calls CreateWebcamTexture(canvas). That method makes a GameObject named "WebcamFeed" with a RectTransform. It adds a RawImage and an AspectRatioFitter set to EnvelopeParent, parents the object to the canvas, and sets its sizeDelta from Screen.height and Screen.width. It never creates a texture. Its local variable is also called webcamTexture, and that name is close to the `_webcamTexture` field Start checks for null right after the call. A reader could easily think the call is what fills that field. Naming both the method and the local after the GameObject's own name, "WebcamFeed", removes the confusion.

This is a pure rename. The GameObject name, the components, the aspect mode, the parenting and the sizing all stay exactly the same. The method is private, and Start is the only caller here, so I update that call. I'm not moving logic or adding a separate texture-creating method, because that would go beyond naming. There is no behaviour to test. It should compile, and the scene should show the same feed as before.